The ranking entry button no longer builds against the reworked ranking and tutorial controllers. It still reads the old "unread new season" flag and the old tutorial step field, and it fills in tutorial dialog options that no longer exist. The button needs to work again with the current APIs and keep its behaviour. Tapping it plays the close sound and opens the rankings on tab 1. When a new season has started, the selection resets to season 0 first. The tips badge shows in that same case. The one-time ranking hint still appears beside the button and points at it.

The click handler plays "close", sets `RankingController.selectedTab` to 1, and resets `season` to 0 when `isUnreadNewSeason` is true. The show path uses the same flag to turn `TipsView` on. The ranking controller now describes a finished week, which starts a new season, through `IsSettled`. I am treating that as the same condition and swapping it in at both places, so the season reset and the badge stay in step. `ClubRankView` already reads `WeekEnd` instead of a club-specific end time, which fits that weekly model. The tutorial gate in `ShowTutorialHighLight` checks `currentStep`, but other bindings now use `TutorialController.step`, so I rename that. The trigger checks stay as they are.

The bigger change is the common dialog setup. The old setting placed the dialog with `sceneLoc` plus a zero `tipOffset`, and drew the arrow with `leftArrow` and a -20 `arrowAlphaRadius`. It also carried `hasButton = false` and `hasMask = true`, with the text resolved through `StringConfig`. The current setting only has `dialogPosition`, `arrowRotation`, `message` and a `direction`. I keep the same fitted position of (190, -110) and the same 90-degree arrow rotation. I set the direction to `TutorialArrowDirection.Right`, because the dialog sits left of the button and has to point right at it.

I am not trying to rebuild the removed button, mask and radius options through other calls. As far as I can tell, the new dialog decides those itself. I still need to check that a mask still blocks taps outside the button in this step. I also set `message` to the "TutorialRankTips" key. Other call sites resolve their text through `StringConfig.GetString` first, so I need to confirm whether `message` expects a key or display text.

To test this, I would mark the ranking week as settled and tap the button. It should open tab 1 with season 0, and the tips badge should show. With no settled week, the season should be left alone and the badge hidden. The hint should appear only after the tutorial ends and the ChatPanel and GarageGoRaceBtn triggers are done, and only until RankingPanel is done. It should sit left of the button with the right text and the arrow pointing right.